The default control, update and HTTP port numbers (4000, 5000, 8180) are typed in as literals in more than one place: the instrument settings constructor and the init-file reader's fallbacks. These copies can drift apart. Each default should be defined once so every part of the app agrees.

The constructor in the MelsaRa namespace sets HTTPPort, ControlPort and UpdatePort to 8180, 4000 and 5000 directly, and a comment above it repeats those numbers. The init-file loader in Win.RemoteHMI has the same three numbers in its catch fallbacks, which apply when a line is missing or does not parse. Nothing links the two sets. A change to one default would quietly leave the other behind, and an instrument built from defaults would then disagree with one read from a short init file. I am pointing both places at named values on Constants: INSTRUMENT_HTTP_PORT, PROXY_CONTROL_CHANNEL_PORTNUMBER and PROXY_UPDATE_CHANNEL_PORTNUMBER.

Those names probably exist already or are defined alongside this work. I still need to check that they hold 8180, 4000 and 5000, so behaviour does not change. The comment naming the defaults will go stale if the constants ever change, so it is worth a look. A test should pin down two things. A freshly built instance exposes the three constant values. An init file missing the port lines yields the same values.